Saving the column layout in the duplicate barcodes window closes it and opens a fresh copy. The calling screen loses the window it filled and cannot take the picked row back. The window should stay open after saving, with the new layout applying the next time it opens.

At present, GetConfigData calls AssignSubWindowConfiguration for FOtherTabs.DuplicateBarcodes. When that returns true, it closes cwin and constructs a new ERPSRDuplicateBarcodesUC from _branchId, _barcode and _rowData so the layout takes effect at once. The trouble is that the calling screen probably holds a reference to the original instance. It fills that instance and reads the selected row from it. The rebuilt window is a separate object the caller never sees, so after a save the picked row is lost. One option is to hand the new instance back to the caller. That would mean changing how every caller wires the window up, and those callers still need a look.

The simpler fix is to save the configuration and leave the window open, accepting that the new layout only shows on the next open. The boolean result no longer decides anything, so I ignore it. A test should check that after a save the same window instance remains open and the caller still receives the selected row. It should also check that reopening the window shows the saved layout.